This control's OnPaint leaks GDI objects. A brush variable gets reassigned to a new SolidBrush for the border, again for the Fixed3D shadow, and again in the catch fallback, and each earlier brush is never disposed. A Graphics obtained in the layout code is also never released. Over many repaints, long-running HMI screens can exhaust GDI handles. Every brush and Graphics should be released once it is no longer used.

In the paint routine, `p` holds a SolidBrush and is overwritten by `new SolidBrush(m_BorderColor)` when a border is drawn. For Fixed3D it is overwritten again with `m_BorderShadowColor`, and the catch block overwrites it with a BackColor brush. Probably only the last brush assigned gets disposed after the try, so every earlier one leaks a GDI handle on each paint. Separately, around line 753, a Graphics `g` is used to measure and offset caption rectangles and then goes out of scope without being released. I want to dispose the old brush right before each reassignment and dispose `g` at the end of that block. That keeps the single-variable shape the sibling controls share, instead of restructuring everything into using blocks.

One edge case is the catch path. If the exception happens after `p` was replaced, disposing `p` still releases whichever brush is current. That does assume `p` is non-null whenever the try has started, which I still need to confirm. The other controls in this family have the same pattern and get the same treatment. A test should repaint with Fixed3D many times and check that the GDI handle count stays flat.